The platform that forwards work to a user's desktop agent still uses the old lock vocabulary, while the rest of the platform contract now describes a versioned checkout and check-in model. It still says it follows the Windows lock model, reports a silent or confused agent as an unavailable sync provider, and sends finalize or abort instead of check-in or discard. The agent-backed platform should describe itself, its failures and its releases in the same terms as every other platform. Otherwise sessions routed through a user's agent behave and report differently from the rest.

Today `RemoteAgentPlatform` reports `LockModel.Windows`. In `AcquireAsync`, a null response becomes `AcquireFailureReason.SyncProviderUnavailable`, and so does any failure reason that `Enum.TryParse` does not recognise. `ReleaseAsync` sends `PlatformOperation.Finalize` only for `ReleaseMode.FinalizePublish` and `Abort` for every other mode. The shared platform types now speak of versioned checkouts, check-in and discard, which is why this class is out of step. I keep the class's shape and mapping rules and only move them onto the new names. I also drop the `Cloud` and `Scanning` usings, which should no longer be needed here, though that still needs a compile to confirm.

For a silent agent I pick `TransportOrUnknown`. A null reply means the pipe or the agent failed, which tells us nothing about the sync provider, so the old label claimed more than we knew. The same fallback covers reasons this build cannot parse. One edge case is an older agent that still sends "SyncProviderUnavailable": `TryParse` will not recognise that string, so it lands on `TransportOrUnknown`, and I think that is acceptable. `TryParse` is called without ignore-case, so the casing the agent sends has to match exactly. On release, only `CheckIn` maps to `ReleaseCheckIn` and every other mode maps to `ReleaseDiscard`, so no mode can publish by accident. The agent side of the pipe must accept the new operation names. I still need to check that handler and the request serialisation.

Tests should pin down five things. The reported lock model is `VersionedCheckout`. A null agent response gives a failed acquire with `TransportOrUnknown`. An unparseable reason gives the same result. `CheckIn` sends `ReleaseCheckIn` with the comment passed through, while each other release mode sends `ReleaseDiscard`. A successful reply that carries an identity must still come back as an Ok result with that identity.